Old application version directories (named after the application directory plus "_<version>") are currently ordered by name, which puts them in alphabetical order rather than true version order. For example, a build number like 10 sorts before 9. Any cleanup or selection that relies on "oldest" or "newest" can then pick the wrong directory. The ordering should follow the real version number in both places where these directories are collected.

Right now both spots collect the directories matching ApplicationDir.Name plus "_?.?.????.*" into diOldVersions. They fill a parallel string array with each directory's full Name and call Array.Sort(keys, diOldVersions). That compares culture-sensitively as text. The comment says the list is sorted by version number, but it isn't, because a longer numeric segment like a multi-digit last part compares character by character. I want numeric keys instead. I'll strip the prefix, which is the application dir name plus the underscore, hence Substring(Name.Length + 1). Then I'll turn the remaining version text into a long with the existing GetVersionFromString helper and sort on that, keeping the same Array.Sort(keys, items) pattern. I'm keeping the variable name sEndings, even though it now holds numbers, so the rest of the code stays untouched.

Both occurrences need the identical change. How GetVersionFromString handles a suffix the wildcard lets through that isn't purely numeric still needs a look. Equal keys would make the relative order of duplicates unspecified. A test should create directories such as "_1.0.2024.9" and "_1.0.2024.10" and check that they come out in numeric order.